The context-aware widget switcher keeps casting its Config to IWidgetSwitcherWidgetConfiguration every time it reads InitialStateKey or WidgetConfigurations. These casts are noise that hides intent, and an `as` cast that fails would surface only as a confusing null reference. The wanted outcome is direct, readable access to the configuration with unchanged behaviour.

When the tracked context property changes, the handler reads the new value and checks it with IsConfiguredState. If the value is not configured, it switches to the initial state key; otherwise it switches to the value itself. IsConfiguredState walks the WidgetConfigurations and looks for a state list that contains the key. Both reads go through an `as` cast of Config to IWidgetSwitcherWidgetConfiguration. That is redundant if Config is already typed as that interface, or as something that exposes these members, which is probably the case, since the same handler already reads Config.ContextPropertyInterest directly. Before I drop the casts I still need to confirm the declared type of Config.

I will drop the casts and access the properties directly, as the nearby cleanups of needless casts elsewhere already do. The control flow stays the same. If Config's type does not expose these members, the build will fail, and that is better than a hidden null at runtime. A test should check that an unconfigured context value switches to InitialStateKey, and that a configured one switches to that value.